The schema editor falls over on several real-world XSD sets. It throws when an `xs:import` has no `schemaLocation`. It never sees types that an imported schema pulls in through `xs:include`. It can loop forever when imports are mutual or a complex type refers back to itself. It throws on attributes declared by `ref` instead of `name`. It crashes on `complexContent` that uses `xs:restriction` rather than `xs:extension`, and on choice elements without a name. These schemas should load, and their fields and attributes should be listed, so that users can edit such documents at all.

Right now the import walk reads `node.Attributes["schemaLocation"].Value` unconditionally. An import that only names a namespace, which is common for built-in or pre-registered namespaces, has no `schemaLocation`, so this throws a NullReferenceException. The fix is simply to skip those nodes. There is nothing to load for them anyway, and the types they name either are not resolvable here or come from elsewhere.

The import walk itself calls `addTypes` and then recurses through `addTypesImport` on the imported document, with no memory of where it has been. Two schemas that import each other, or a diamond of imports, either loops or re-registers types. I want a set of full paths that have already been walked, compared case-insensitively because Windows paths are. `importedFiles.Add(path2)` doubles as the test, so a file's nested imports are followed only once. I still run `addTypes` every time, because that matches the present behaviour for the first visit. Whether `addTypes` tolerates re-adding the same keys into `map` still needs a look, and my guess is that it overwrites or checks. I deliberately keep the guard on the recursion only, not on type registration.

Imported schemas often split their types across `xs:include` files. These share the target namespace, and so the prefix, of the including file, but nothing follows them today. I'll add a small recursive helper. It selects `xs:include` under the document element, resolves `schemaLocation` against the including file's directory, loads the file with the resolver disabled as elsewhere, and registers its types under the same prefix before recursing into its own includes. Include cycles are rarer, and I'm leaving this helper without a guard for now. It also still dereferences `schemaLocation` directly, which is acceptable because an include without a location is invalid XSD. Whether the top-level schema's own includes are already handled elsewhere is worth checking, but this only covers imported files.

On the traversal side, a complex type that contains an element of its own type, directly or through a chain, recurses without end in the branch that calls `runComplex`. I'll keep a set of type nodes currently on the stack. If a node is already in it, I return. I remove it after `runComplex` completes, so the same type used in sibling positions is still expanded each time. This is a recursion guard, not a global visited set, because a global set would wrongly hide repeated non-recursive usages.

Attributes declared as `<xs:attribute ref="...">` have no `name`, so building the attribute path throws. Falling back to `ref` gives a usable path. The value may carry a prefix, which is acceptable for display. For `complexContent`, an `xs:restriction` currently makes `es` null and the walk crashes. A restriction restates the whole content model, so I skip the `runElement` base-following step and walk only the restriction's own content with `runComplex`. In choices, the `name` read is unused apart from debugging, so a null-safe read avoids crashing on `ref` elements.

Tests should cover several cases. One is a namespace-only import loading without error. Another is two mutually importing schemas terminating. A third is a type in an included file of an imported schema being found. I also want a self-recursive complex type to terminate while the same type used twice as siblings expands both times. Finally, I want a `ref` attribute to appear in `listAtribs` with its ref-based path, and a restriction-based type to list only its restated fields.